The VMware Workstation virtual machine wrapper has misleading local variable names around its asynchronous Vix operations. In the power on, power off, reset, suspend and guest-initiated power methods, the value returned by the Vix call and handed to the job handler is named as if it were an error code. In snapshot creation it is given a meaningless generic name. The value is really a handle to the running job. These names mislead anyone reading or debugging the error paths. The code should name it for what it is, and behaviour should not change.

Each power operation in this class follows the same pattern. It builds a `VixJobHandler` with the progress object and an empty property array. It calls a `VixInterop` function such as `VixVM_PowerOn`, `VixVM_PowerOff`, `VixVM_Reset` or `VixVM_Suspend`, passing `handler.Callback`. It hands the returned `VixHandle` to `handler.RunJob`. A `catch (VixException exception)` block follows. The declared type is already `VixHandle`, yet the local is called `errorCode`. That suggests the Vix call returns a status to inspect. It does not. It returns the job handle, and errors only surface as a `VixException` out of `RunJob`. In `CreateSnapshot` the same value is called `arg`, which says nothing about what it is.

The cause is naming that is simply wrong. A reader who sees `errorCode` may think a check is missing after the call, or wonder why the code never compares it against anything. With the exception handlers right below, someone might even add a redundant error check. Renaming the local to `jobHandle` makes the pattern clear: start the job, then run it to completion.

I considered inlining the call straight into `RunJob`. The machine-info lookup in the host-side code already does that, passing `VixVM_Open(...)` directly. But several of these methods carry comments above the call explaining the `VIX_VMPOWEROP_FROM_GUEST` behaviour or the snapshot memory option. Keeping a named local keeps the call readable next to those comments and keeps each edit small. One consistent name across all seven sites also makes the repetition easy to scan, and helps if the code is later folded into a shared helper.

Nothing about behaviour moves. The arguments stay the same in every call: `VIX_VMPOWEROP_NORMAL` versus `VIX_VMPOWEROP_FROM_GUEST`, the `VIX_SNAPSHOT_INCLUDE_MEMORY` choice driven by `online`, and `VixHandle.VIX_INVALID_HANDLE` as the property list handle. Each local is scoped to its own `try` block, so reusing `jobHandle` in every method cannot collide. In `CreateSnapshot` there is a later `handle2` used for the current-snapshot lookup. I leave it as is for now, though it deserves a better name in a follow-up. I should grep the class for any other `errorCode` locals typed as `VixHandle` so the cleanup is complete rather than partial.

The same sweep touches the host-side class. There the private helper `GetMachineInto` is a typo for `GetMachineInfo`, and it needs renaming at its one call site in the guest enumeration. Its property local has a garbled name that should become `openHandle` in the declaration, the `VixJobHandler` argument, the `GetValue` read and the `Dispose` in `finally`. The bare `| 1` for the password errors should use `VmGuestInfo.VM_GUEST_ATTR_ENCRYPTED`, which matches the documented "bit 1" meaning. I need to confirm that this constant's value really is 1 so the attribute bits stay identical.

Since this is purely a naming change, the useful tests are behavioural regressions rather than new assertions. Power on, off, reset, suspend and the two guest-initiated calls should still start a job and raise the same mapped exceptions on Vix failures. Snapshot creation should still pick up the current snapshot afterwards. On the host side, listing guests should still set the encrypted attribute exactly when opening the machine fails with `VIX_E_CRYPTO_NEED_PASSWORD` or `VIX_E_CRYPTO_BAD_PASSWORD`, and should fall back to the file name otherwise.